GuiKit's `Presence` enum calls its "not here" state `None`, and that reads poorly next to other `None` values such as `ControlState.None`. The value is being renamed to `Presence.Absent`, which callers must use from now on. Every view that checks mouse or focus presence, including the drop-down button, has to follow the rename. None of these views should change behaviour.

`DropDownButton` compares `ActiveFocusPresence` and `MousePresence` against `Presence.None` in four places. It uses them to decide the popup button's `Activated` state, whether the popup arrow is visible, and whether `OnMousePresenceChanged` starts the idle timer. Once the enum member is `Absent`, these stop compiling, so each comparison switches to `Presence.Absent` with the same sense. The `!=` and `==` checks stay as they are. `ControlState.None` is a different enum and stays. Many other views, such as the spinner fields, list panels and piano roll, use the same comparisons, so a project-wide find of `Presence.None` is the only reliable way to catch them all. I prefer a clean rename over an alias, so that the old name cannot linger.

Alongside this, the file imports `Topten.GuiKit.Platform` as a namespace. That probably needs to become a `using static`, because `Platform` now looks to be a type rather than a namespace. I still need to check which members this file takes from it. The check is a clean build. Then a manual check: the arrow shows while the mouse rests with no idle timer pending, or while the button has focus. It hides otherwise, and the popup button loses `Activated` when focus leaves.